The flip-detection code in `HitAndRun13.Update` stores `Vector3.Dot(transform.up, Vector3.down)` in two temporary locals, `dotUp` and `dotUp2`. Each is used only once, right after it is assigned. The same pattern is copied across the other HitAndRun variants. I want these locals gone so the check is easier to read, with flip behaviour exactly as it is now.

Right now `Update` computes the dot of the car's up axis against world down twice. It stores the first result in `dotUp`, used only in the entry test `!upDownBool && dotUp > 0f`. It stores the second in `dotUp2` inside the `if (upDownBool)` block, used only in the `< 0f` reset test. Neither local adds meaning beyond the nearby comments, and the second is just a copy under a different name. I'll put the dot call directly into each condition. Computing it once at the top and reusing it is tempting, but the second read happens after the entry branch may have set state. I'd rather keep each test reading the transform at the point where it runs, exactly as it does now.

The comparisons stay strict, so a dot of exactly 0 still neither starts nor clears the timer, and the existing comments about that remain true. The `&&` now skips the dot call when `upDownBool` is already set, but the call has no side effects, so outcomes don't change. The same edit goes into the other HitAndRun scripts to keep them consistent. A test should pin down three things: the flip is detected past 90 degrees, `upDown` is taken once per flip, and righting the car resets the timer.